The test names and summaries in the QuranApp test project carry codes such as J08_J10, J37_J64, J21 or "J58:" that mean nothing to anyone reading the test run or the source. They clutter the test explorer output and the doc comments, and there is nothing in the tests that explains what they refer to. The tests should be named and described only by the behaviour they check, for example GetNews_GivesTheDatedItems, so the names read cleanly and stay meaningful. The tests themselves should keep checking exactly what they check today.

Several xUnit facts in this file end with a code suffix: GetNews_GivesTheDatedItems_J08_J10, GetVideos_GivesTheDatedItems_J09_J11, Translation_OfAVerse_J37_J64, TranslationPagination_PreviousAndNext_J65, Irab_OfAVerse_FromEachBook_J38, Majaz_OfAVerse_J39, Dictionary_EntriesOfARoot_GroupedByDictionary_J40_J60 and ReaderArchive_AtTheConfiguredAddress_ExtractsItsSoundFiles_J21. The descriptive part already says what each test checks. The codes add nothing a reader can use, and their meaning is unclear from the code. Other test classes carry the same kind of prefix in their summary comments, such as "J19:", "J58:" and "J74:" on LetterWeightsTests, SoundsTests and AdvanceSearchTests.

I am going to drop the suffix and keep the rest of each name as it is. I could also rename the tests more fully or put the codes into a Trait attribute. But nothing I know of filters on these codes, and a trait would keep the noise I want to remove. I rename only the methods and leave their bodies alone, so the calls to ApiService.GetNews, GetTranslationsPagination(1, 1, 2, 1), GetIrabDetails(1, 2), GetMajazDetails(113, 1) and GetMajamDetails("رحم") stay the same, and so do the assertions. In the other test files I take the "Jnn:" prefix off the summary comments. For AdvanceSearchTests that leaves the sentence starting with "the", so I capitalise it to "The".

Nothing calls test methods by name from code, so the compiler has nothing else to fix. Still, I should search the repository for any filter, script or CI setting that picks tests by their full name, in case one of them names these suffixes. There is no new behaviour to pin down, so no test changes. Each renamed test should still be discovered and still pass or fail as before, and the test count should stay the same.